For COM600 IEDs that have no order code and no IEDVersion property, requesting the parameter typedata fixes logs "Failed to determine the IED version", even after the application design resources have been loaded and the tool knows which design version the IED uses. The fixes should use that design version as a last resort. The order code should still come first and the IED's IEDVersion second. The failure message should appear only when none of the three gives a version. Separately, tests of the IED type's properties should check which revision properties are browsable.

Today the version lookup for the parameter fixes has two sources. It reads the version from the order code if there is one, and otherwise from the IED's IEDVersion property. The existing theory covers exactly these: a valid order code, an empty order code with IEDVersion set to "6.0", and an empty order code with nothing else, which fails. A COM600 IED breaks this. It often has neither source, but once its application design resources are loaded through IResourceManagerProvider, the object type probably holds the version of that design. The provider ignores it and reports a failure that should not happen.

I want a third fallback in that order, used only after the order code and IEDVersion. I could make the design version the first choice, or make it the only source for COM600. Both would change results for IEDs that already work. Putting it last leaves existing PCM600 behaviour alone and only turns a failure into a success. I also do not want the provider to load design resources on its own just to find a version. Loading may show dialogs, so the fallback should only use a version that is already known. If nothing has been loaded, it should still report the failure.

The test becomes one theory with four rows, taking product family, order code, optional IEDVersion, and whether the failure line is expected. PCM600 with OrderCode61 succeeds. PCM600 with an empty order code and IEDVersion "6.0" succeeds. COM600 with an empty order code and no IEDVersion succeeds, but only after the test calls GetApplicationDesignResources inside a DialogDriver that answers OK. PCM600 with neither fails. I will stop passing null to mean "set IEDVersion" and give the IEDVersion value its own parameter. TestHost has to accept the product family as its first argument; I need to check whether it already does. I also need to confirm that the design loading step stores the version where the fixes provider can read it. The assertion stays the same: count PCMToolMessage.Log before the call and look for "Failed to determine the IED version" among the new lines.

The COM600 row is there to pin down that the design version is read, not skipped. The PCM600 failing row pins down that the fallback does not produce a version from nothing when no design has been loaded.

The other test in this file currently gets a handler through IPCMObjectType_v2.GetProperties and checks descriptor values for IEDType, RevisionTiger and the OrderCode category, then checks browsability. I am narrowing it to browsability alone and renaming it to match. After InitializePropertyAttributes, RevisionREU615 must be browsable and RevisionREU620 must not. RevisionTiger must also be hidden and OrderCode shown, all read from the PropertyBag specs on the IED's Dso.

I still need to check whether the value and category assertions I am dropping are covered elsewhere, or whether they still hold. The test now adds the System.Windows.Forms and ParameterDispatcher.ParameterReader usings for DialogResult and the resource provider. Other test files are being reworked alongside this, so the shared helpers should stay consistent.